The adapter-parsing test sets the `sampoint` attribute on the second adapter by loading the generated XML, editing it and saving it again. That extra round trip makes the test harder to read. The fixture should produce the attribute directly when it builds the file.

Right now `Adapters` builds a DiagAdapters document with two adapters, A1 and A2. The test then reopens the file with `XDocument.Load` and takes `doc.Root.Elements().Last()`, which relies on A2 being the last child. It sets `sampoint` to "80" there and saves before calling `ParseAdapter.ParseAdapterMethod`. So the test's input is split between the helper and the test body, and it depends on element order in a way nobody states. The `Adapter` helper already accepts extra content, since A2 gets a `JumperInterfaces` element that way. Passing an `XAttribute("sampoint", "80")` through the same parameter puts the attribute on A2 where the file is built.

With that, the Load/Set/Save lines in the test go away. The test should still pin down that parsing returns 0 and that the selected j2534 adapter carries the sampoint value. One thing still needs a look: any other test that calls `Adapters` will now also get `sampoint` on A2. That is probably harmless, but those tests should be checked. The `System.Collections` using elsewhere looks unused and can go.